Pressing the help button again while its hint is up restarts the hint timer, so the hint and red highlight can be kept on screen forever. The warehouse-full popup behaves the same way when the check fires again. Both should disappear on their original schedule.

Today the tutorial test relies on the restart. After the first press it waits 2, presses Canvas/HelpButton again, waits 2, and still expects "Canvas/HelpBackground/backgroundObject/hint: ?" on screen. Only after a further 2 does it expect the hint gone, with the button back to ButtonGetHelper.defaultColor and moved to coordinatesOfHiddenObject. The economy test does the same for the warehouse popup: after the fade is partway, it calls WarehouseAvaliableChecker.IsWarehouseFull again and expects alpha back at 1 after 3.75. The cause is probably that each trigger resets the timer or fade, when it should be ignored while one is already running. The reset code in ButtonGetHelper and the warehouse checker still needs a look.

The fix is to leave a running hint or fade alone when a new trigger arrives, not to cap how often the button can be pressed. The restart assertions go from both tests, because they pin the behaviour I am removing. In the tutorial test, one "wait 4" after the red-hint checks replaces them. It must show that the hint, the colour reset and the position reset all happen on the first press's schedule. The economy test keeps its partial-alpha range check and its check that no exception is logged.